The custom-family lookup in the paper size view model spells out a redundant generic type argument on the string comparison call. It should read like the surrounding cleanup, with no explicit type argument. The point is to quiet analyzer noise and keep the code consistent, with no change in behavior.

Right now the code finds the custom family in _Families by calling _stringWrapper.Equals<string> on each family's Name.LocalName and PSNS.Ns0000.IDS_CUSTOM.LocalName with StringComparison.CurrentCulture. Both arguments are already strings, so the compiler can infer the type argument. The explicit <string> is only noise, and this pass removes the same kind of clutter elsewhere: var in place of a spelled-out XmlElement, unused usings, an unused local. I am dropping the type argument and leaving everything else as it is.

One thing I still need to check is whether IStringWrapper has a non-generic Equals overload that would bind ahead of the generic one. If it does, I have to confirm it compares the same way with the CurrentCulture argument, so the result stays identical. The rest of the method stays the same. AddCustomButtonEnabled is still false when no custom family exists and otherwise follows customFamily.IsSelected. A test should pin down both of those cases, plus a family whose name does not match IDS_CUSTOM.